The "new layer from selection" command in the Scene Explorer does nothing useful when run. It should create a new, numbered layer and move every selected scene node onto it. Users should get the layer they expect, named the same way as other new layers.

This command class has a static kName and the usual command plumbing, but it has no Execute of its own, so running it does not create a layer or touch the selection. I am giving the sibling Scene Explorer commands (group, delete, open/close group, add to container, and others) Execute bodies built on ManagedServices. Each reads the selection through ExplorerSelection.GetSceneNodes(Explorer) and acts through Scene.Current or, for the container commands, through node.AttachTo. I will follow the same pattern here rather than call into native layer APIs directly.

The name comes from the "NewLayerName" resource, formatted with Scene.Current.Layers.Count so each new layer gets a distinct number. The parent argument is null, which probably makes it a top-level layer. After that, each selected node has its Layer set to the new layer. I am not adding a guard for an empty selection, so unlike the group command, an empty selection still yields an empty layer.

The resource string still needs a look to confirm it has a {0} placeholder. A test should check three things: the new layer exists, all selected nodes end up on it, and the name reflects the layer count at the moment of creation.